Each employee data-access object works for one database call only. The first Insert, Modify, Delete or QueryById closes and disposes its connection, so any later call on the same object fails. Every call should get a usable connection so that one object can be reused.

Insert, Modify, Delete and QueryById each wrap this.DbConnect in a using block. When the block ends, the connection held in _DbConnect is disposed. The field is probably set only once, likely when the object is built, so the next method call reopens a disposed connection and fails. Most sibling classes have the same pattern: the batch Inserts/Modifys/Deletes, the QueryEmployees variants, and the Access-backed classes.

I'll assign _DbConnect from DBFactory.BuildFBCBConn() at the top of each method. The Access classes get the same fix with BuildACDBCon. I could instead make the DbConnect getter build a fresh connection. That would break methods that read DbConnect several times, such as calling DbConnect.Open() and then DbConnect.CreateCommand(), because each read would return a different connection. Dropping the using blocks would leak connections. A test should call two or more methods in sequence on one instance, for example Insert and then QueryById, and check that both succeed.